The exception lists, such as the DNSBL IP exceptions, reject IP ranges. They only accept single addresses, both when entries are loaded and when an entry is edited in place. Administrators need to enter and keep address ranges there, and those ranges must survive Apply and a console restart.

Right now both the loading loop and the label-edit handler pass each entry only to wdbdefs.ValidateGeneral with WDBValidType.WV_IP. The loader adds an entry only when that call returns 0, so a range is dropped silently on load. The edit handler returns early when the call fails, so a typed range is thrown away. The validator already has an IpRange type, so I try that as a fallback. In the loader I accept an entry when either check returns 0. In the edit handler I bail out only when both checks fail.

Because the second call overwrites the ref text and value, I try WV_IP first. A plain address then still takes its normalized single-IP form. I still need to check that the value IpRange writes into iql means the right thing when it is wrapped in CWdbIP. A test should add a range, Apply, restart the console, and find the range listed with the right stored value.